When a timestamp generator is set up with a custom hash method, requesting a timestamp token for signature content ignores that method. The content should be hashed, and its algorithm named, by the custom method when one is supplied. Otherwise the configured hash algorithm should still be used.

Both ITimeStampGenerator.GetTimeStampToken overloads now hand the whole generator to SecurityUtils.TimestampToken. For the stream overload, whatever hashing happens there probably goes through the generator's hash algorithm. The _hashMethod the caller may have given plays no part, so a custom hash never reaches the timestamp request. I am changing both overloads to call SecurityUtils.RequestTimeStampToken with the explicit values: server URL, user name, password, and either the hash algorithm or an OID. That keeps the choice of hash in this class, where _hashMethod lives, rather than making the helper reach back into the generator.

For the stream overload, when _hashMethod is not null I invoke it with a null first argument and the stream. I take the hash and oid it returns and pass them on. Otherwise I pass _hashAlgorithm with the stream, as before. I still need to confirm that RequestTimeStampToken has overloads taking an OID with a hash, and an algorithm with a stream. I also need to check that _hashMethod accepts a null first argument. The byte[] overload already receives a finished hash, so it uses _hashAlgorithm only to name it. Tests should cover both stream paths, checking that the custom hash and OID go into the request and that the fallback still hashes with HashAlgorithm.